In the time chart planner, what is selected does not carry through to the host form. Picking an appointment in the timesheet grid does not record it as the object the form's pages share, so other pages cannot use it. The time chart picker also needs to be filled from the current document's time charts. It should refill whenever that list changes, and after each fill it should reselect the chart the host form is holding. The planner should keep the grid selection, the host form and the picker in step, as the date-range form's view is meant to.

Today the grid's selection handler passes `GetSelectedItem()` to `base.SelectItem`. That is a single-item path, and nothing stores the result on the shared detail-sync object that the host form exposes. I will ask the `CalendarSource` for `GetSelectedAppointments()` and pass the first entry to `DetailSyncEnabled.SetSelectedObject`. When the list is empty I pass null, so a cleared grid selection also clears the shared object and does not leave a stale appointment behind. When several appointments are selected, only the first is shared. I mirror the date-range view so the two views behave alike.

For the picker, `_timeChartList` changes from a `RecordSet` to a `WorkRoleCollection` built on `MainDatabaseConnection()`. I create it lazily on the first load and attach the list-changed handler in the same place, so the handler is registered only once, not on every refill. Each load clears the picker and adds one entry per `TimeChart`, keyed by `TimeChartId` and showing `Name`. The fill sits between setting `_mTimeChartPickerIsInLoading` and clearing it, and a finally block makes sure the flag is reset even if an add throws. That should keep selection-change handling quiet while the items are being rebuilt. Only after the flag is cleared do I call `SelectMatchingItem` with the form's selected object. The meaning of the second argument, 0, needs checking; it is probably a fallback.

Tests should check that an empty grid selection stores null and a multi-selection stores the first appointment. They should check that changing the collection refills the picker without adding a second handler. They should also check that the host's chart is reselected after a refill, and that the loading flag is false afterwards, even when the fill fails.